A new menu record's CREATEDATE starts out holding only the time of day, for example "14:05", with no date. It should start with today's date in the current culture's short format, the way a new button record does, so menu creation dates are meaningful.

Right now the menu model's _createdate field initializes to DateTime.Now.ToShortTimeString(). That keeps only the hour and minute in the current culture's short time format, so a freshly built menu carries something like "2:05 PM" as its creation date. Its own comment documents this behaviour as if it were intended. The comment also notes that the organization and user records start CREATEDATE as null. I'm keeping that contrast, but I'm aligning the menu with the button record, which it should match, instead of nulling it out. Switching the initializer to ToShortDateString() is the smallest fix. The field stays a string, and callers that read it probably don't need to change.

The value is still culture-dependent, so I'll describe it that way in the comment rather than give a fixed format. A test should pin down that a new menu's CREATEDATE equals DateTime.Now.ToShortDateString() under the running culture, and that it contains no time part.